The LG207 panel no longer builds against the current ContentCore library. It imports a namespace that no longer exists, logs its closed-port trace under an old trace-type name, and lacks the query and set in-progress flags that the shared send and reply flow expects. It should compile and log as before.

Today the file imports ContentCore.Crosslinkages, and when the port is closed it logs an empty trace as TraceType.PortNotOpen. The panels being moved onto the same library use renamed members, such as the orderStatus values and the ConnectType values, so the library's names have probably changed under us. Here the fix is to drop the stale using and log as TraceType.SPNotOpen. The closed-port branch still writes nothing. It only records the trace, now under the new name.

Other panels read and clear queryFlag and setFlag without this, so I am declaring them here as public static bool. The alternative is instance fields, which would not match how the send timer probably reaches them. Being static, they are shared by every LG207 panel instance. That is acceptable only if one panel is active at a time, which still needs a check. Both default to false. A test should confirm the build succeeds, that a write with the port closed produces a SPNotOpen trace, and that both flags start cleared.